When guide (ghost) bricks are spawned from ModelGhost.ghostBrickList, the intended cap of three spawns per brick never takes effect, so the same guided brick can be spawned again and again without limit. Each brick should stop spawning once it has been spawned three times.

The loop over ModelGhost.ghostBrickList checks spawnedBrickInfo and skips a BrickInfo once its entry is 3 or more. The loop spawns the brick with SpawnBrick and positions it with SetBrickPositionFromVolume, but it never writes to spawnedBrickInfo, and the comment already admits nothing here increments the count. So the guard is probably dead unless some other code updates the dictionary, which I still need to check. The fix is to bump the count right after SpawnBrick, starting at 1 when the key is missing. I use a ContainsKey ternary to match the existing guard rather than restructure the loop, and I update the comment.

Edge cases: the count is keyed by BrickInfo identity or equality, so duplicate entries in the list share one counter. Whether and where the dictionary is ever reset is worth a look. A test should run the spawn path repeatedly for one ghost brick and check that it spawns exactly three times, then is skipped.